The player's scripted input can only type lines into the console, so scene code that reads the keyboard through Input cannot be driven from a script at all. Scripts need a way to press named keys, such as Space or Return, for a single frame. That would let scripted runs reach key-driven parts of a scene that the console cannot touch.

Today Type finds the ConsoleView, puts the line into its input field and submits it. If there is no console, or it is not registered yet, the line waits. Nothing reaches code that polls Input for keys. I want a prefix for this. A line starting with "!" holds key names separated by spaces. Each name is parsed case-insensitively as a KeyCode and pressed through Input.PressKey. Such a line returns true at once, since it does not need the console. Parsing by Enum name means scripts use Unity's own key names. An unknown name will throw, and that is probably fine for a script error.

A press must last exactly one frame, or the key looks held down. So I keep a list of the keys pressed and add ReleaseKeys, which lets them go and clears the list. The run loop must call it right after EngineLoop.Step, so the frame sees the press and the next frame does not. A test should check that a "!Return" line is seen as pressed for one step and released after it.